The options classes (CStyleOptions, FormattingOptions, MessageOptions, FileAdditions) are hard to read and risky to edit. Most properties sit on one long line. Each settings key string is typed twice, once in the getter and once in the setter, so changing a key in one place and not the other would silently break a setting. Default values sit inline with nothing pointing them out. We want every option written the same readable way, with the key spelled once, the default visible and noted, and the options clearly separated. Key names and default values must not change.

CStyleOptions exposes a set of boolean properties that control brace placement, padding and spacing. Each is a one-line auto-style property whose getter calls a private helper, Get, which forwards to DorbevoSettings.GetSetting with a key and a default. Its setter calls DorbevoSettings.SaveSetting with the same key, written out again as a literal. So every key, such as "opening_braces_on_same_line" or "spaces_around_binary_operators", appears twice on one very long line. The defaults are mixed: most are false, while WhileOnSameLineAsClosingBrace, PadBraceInitializers, SpaceAfterKeywordsInControlFlow and SpacesAroundBinaryOperators default to true. Those true values are easy to miss when scanning the lines.

The real problem is keeping things in sync and readable, not behaviour. If someone renames a key in the getter and forgets the setter, values get written under one name and read under another. Nothing would flag it; the setting would just seem to reset. The same pattern repeats in FormattingOptions, which also has an int overload of Get. MessageOptions and FileAdditions use multi-line properties but still duplicate each key, so they should get the same treatment.

For each property I am putting the key in a private const string right above it, named after the property with a Key suffix, such as OpeningBracesOnSameLineKey. Both accessors then use that constant. The getter and setter become full bodies, with a short comment stating the default, for example "Off by default." or "On by default." Each property ends with an end marker, and a separator comment goes between properties so the long list is easy to scan. I am dropping the private Get helper. It only forwarded to GetSetting, and calling DorbevoSettings directly makes each property self-contained. I considered a dictionary of keys or a generic property helper, but plain constants keep each option readable on its own with no indirection. The rewritten style favours explicit code over clever shortcuts.

The main risk is a typo while moving the key strings or flipping a default during the rewrite. Every constant must match the old literal exactly, and every default must stay the same. That matters most for the four true defaults here, and in FormattingOptions for values like tab_size 4 and the LineEndingsCrLf default, which depends on Environment.NewLine. If a key is misspelled, existing saved settings are silently ignored. That is the exact failure this change is meant to prevent, so I will check each one carefully. The comment must also match the literal default, or the comment misleads.

Nothing outside these classes should need to change, since the public property names, types and accessibility stay the same. The private Get helper is removed, so nothing else can call it, but I will still check that nothing else in these classes uses it before removing it. The sample strings and any other members below the properties stay as they are.

A test should pin down the contract. For each property, reading it with no stored value returns the listed default, and setting it then reading it back returns the new value. Ideally the test also checks that the value is stored under the exact old key string through DorbevoSettings, so an accidental key rename fails loudly instead of quietly dropping users' saved preferences.